When I choose "Date Range" in the activity list's filter and enter a start and end day, the filter ignores my dates and does not show the activities in that range. A custom date range should keep exactly the start and end I picked, so the list shows only the activities that fall within it.

`GetDateRange` first sets both out parameters to `DateTime.MinValue` and then switches on `_dateRange`. For a custom `DateRange` it is meant to hand back the stored dates unchanged. Some callers probably pass the stored start and end fields themselves as the out arguments. In that case the early assignment overwrites them, and the custom case returns `MinValue` instead of the user's dates. The filter then carries a meaningless range. The fix is to stop writing to the outputs before the switch. I'm not copying the stored values into locals, because dropping the pre-assignment is enough. The C# compiler still forces every path of the switch to assign both outputs, so no branch can fall through unassigned. I'll reword the summary comment to explain why nothing is written early, so nobody puts it back.

For the test, I save two activities, one on `Day` and one three days later. I open an item-explorer `TabularView` in a host form, set the filter's `DateSelectorCtrl2` to `DateRange` from the day before `Day` to `Day`, and press OK. It should pin two things: `GetActivityFilter().StartDateTime` equals the chosen start, and only "Call Ada" is listed.